When I type metric easting/northing on the coordinate box that the current projection cannot invert, conversion fails. For example, Italian zone metres read as British National Grid. The box should instead leave the metric fields blank, so the form keeps working and shows no bogus result.

Today the metric branch builds a CartMeters from the easting and northing text. It passes ProjectionInverse(mDatumMet, mProjectionMet) straight into ConvDatum to shift from mDatumMet to mDatumRif, then writes the longitude and latitude radians. When the projection has no inverse for the point, ProjectionInverse returns Nothing. ConvDatum and the later .Longitude/.Latitude reads then work on a null, probably throwing or producing garbage. The fix is to keep the inverse in its own variable and check IsNothing. If it is Nothing, I call BlankMetric and return before any datum shift or radian fields are touched. Checking early, before ConvDatum, is cleaner than guarding ConvDatum itself, which other callers probably rely on. BlankMetric's exact behaviour still needs a look.

A test should set the datum to 6277, use projection preset 27700, and enter 1515000/5035000. It should call PerformConversions on the Metric tab and assert that the easting text ends up empty.